The save tests only cover a partly upgraded run: a couple of attack and dash upgrades and a few upgrade flags. They never check that a run with every skill maxed and extra life spheres comes back whole after the program restarts. They also never cover the component that wipes everything, which should leave only the chosen language. Both gaps matter because the maxed state and life spheres are what players lose most painfully, and a full wipe must not take the language with it. The tests should pin these behaviours down and leave no state behind for later tests.

The restart test now builds the wave's save from a hand-picked state. It sets attackEnableNum_v to 2 and dashAir_v to 1, then saves MP, PP, skills, hearts and the wave. After the prefs round-trip and a reset, it loads skills, MP and PP, recomputes the upgrade counts, and checks that the attack count is 2 and that upgrade flags 1 and 8 are bought and 2 is not. That proves that partial upgrades survive. It says nothing about the "everything bought" state or about life spheres, and nothing saves or loads life spheres at all.

I want the saved state to be the extreme one. I'll call maxSkill_f and set the life spheres to 5 with setLifeEsfera_f. Next to the other saves I'll add saveLifeEsfera_f, and before checkAllEnableNumUpgrades_f on the load side I'll add loadLifeEsfera_f, matching the order the game probably uses. After loading, getLifeEsfera_f should return 5, returnMaxSill_f should be true, and the first and last upgrade flags I know of, 0 and 13, should both be bought. I'd rather use the public max routine than set more fields by hand, because the test should follow the path the game takes.

One catch is static state. Host.Reset and LoadPrefs restore prefs, but values held in static fields stay in the test process, while a real second start would begin from defaults. maxSkill_f probably raises the resistance count, so after the reload I set mainData.setResistenciaNum_f back to 2 to mimic a fresh process. Otherwise the check could pass only because stale memory survived, not because the save did. I still need to confirm that 2 really is the default and that no other static value maxSkill_f touches leaks through in the same way.

The erase test already checks that finishing resets the run and that erasing keeps keyboard bindings, achievements and looks. I'll extend it. Lay out a GameObject with the deleteAll component, run one frame, and assert that Host.Prefs holds exactly one entry whose value is "Portugues". With Assert.Single, any other key left behind fails the test, not just the ones I thought to name. This assumes the earlier part of that test leaves the language set to Portugues, which I should check.

Because the language is a setting that survives on purpose, it also lingers between tests. Dispose already clears achievements and restores looks, so I'll also reset the language to "English" there with mainData.setSaveIdioma_f. That way a test that changes it can't change the text or behaviour of the tests after it. No production code has to change. This is purely about pinning down the behaviour.